When converting citations in Word, the progress dialog sometimes misses early progress updates, or all of them. The conversion begins before the dialog is on screen and ready to display progress. Progress should be reported from the very start, so users reliably see how the conversion is going.

Right now the code calls backgroundWorker.RunWorkerAsync() and only then calls progressDialog.ShowDialog, which blocks and reports the converter's progress events. The worker runs citationConverter.Convert on the active document, so the converter can raise progress before the dialog has created its window handle. The dialog drops those events, so the first updates are lost. With a fast conversion, all of them can be lost, and the dialog might even miss completion. That last point still needs a look in the dialog code.

My fix is to subscribe to progressDialog.Shown and start the worker from that handler. The handle then exists before any event fires. I'd rather do that than queue events inside the dialog or poll IsHandleCreated, because it fixes the ordering at the caller. I also have to update the comment. Other call sites that use the same worker-then-ShowDialog pattern probably need the same change. A test should show that the first progress event reaches the dialog.